The Entity code still reaches into the Tcp4 network namespace for gameplay values: whether an NPC is a troop-setting unit and whether a set bonus targets the hero. Gameplay logic should depend only on the game's own types, so Entity builds without Tcp4. Troop-setting NPCs must still skip skill setup, and hero and troop set bonuses must still reach only players and NPCs respectively.

Two checks in this Entity partial still lean on Tcp4. The NPC setup compares m_UniqueData.troopSetType against UniqueStatus.eTroopsSetting, and when it matches it leaves skillDatas and skillRemainTimes alone. setDataToAddStatus walks synergyInfoList, looks up each SetData, skips ME_OR_TROOP sets for non-players and Troop sets for non-NPCs. Both enums come from the network namespace, so the using line goes. I'll compare against TroopSetType.eTroopsSetting, which is probably declared among the new gameplay enums, and rename the target to SetData.Target.Hero. Only the name changes. The current doc comment already says these sets apply to players only, so the comment should say Hero too.

The risk is silent value drift. The numeric values behind TroopSetType and SetData.Target still need checking against the values the unique and set tables store, or the branches will misfire with no compile error. The other Entity partials drop Tcp4 at the same time. Tests should pin down that a Hero set never adds status to an NPC, a Troop set never adds status to a player, and a troop-setting NPC keeps its existing skill data.